When the map loads with an offer set to show as a popup for this area, nothing appears on screen. Tapping an offer badge likewise opens nothing. The offer popup panel should actually open, showing the chosen offer, so players can see it and buy it.

Right now `COfferPopup.Start` finds the first offer whose `ShowMode.ShowPopup` lists this `AreaId` and calls `COfferManager.ShowOfferPopup` with a tracking name and a flag. The return value is thrown away, and no panel is ever opened. `COfferManager.ShowOfferPopup` now returns a bool, probably meaning "go ahead and show it" once its own checks and bookkeeping are done. So the caller has to act on that result. When it is true, I open the `IXTERELPanelNames.PopUp` panel through `BFEventsGameFlow.ShowPanelAndKeepPrevious`, so the map stays underneath. I configure the panel's `VOfferPopup` with the offer in the callback.

The controller doesn't hold a reference to the popup view. Opening the panel by name and configuring it when it is created keeps the flow in one place, and `VOfferBadge.OnClick` should do the same thing. I also have to add the `Midelio` using for the flow calls. A test should check that the PopUp panel opens, configured with the offer, when an offer matches the area and the manager returns true. It should also check that no panel opens when no offer matches or when the manager returns false.